The promotion screen's "promo type three" and "promo type four" links open the product selection dialog, but that modal form is never disposed afterwards. Its window resources leak with each click. Each dialog should be released properly once it closes, while the selection behaviour stays the same.

Today both lblPromoTypeTheeLink_LinkClicked and lblPromoTypeFourLink_LinkClicked build a new PromotionProductSelectionForm from SelectedPromotion, call ShowDialog, and read the results only when the return is DialogResult.OK. A form shown with ShowDialog is not disposed when it closes, unlike one shown modelessly, so every click leaves a hidden form and its handles waiting on the finalizer. Repeated clicks build up unmanaged resources.

I'll wrap construction in a using block in both handlers. The existing if statement becomes the body, so the OK branch, which builds the StringBuilder from the form's selection, still runs while the form is alive. Disposal happens on every path, including Cancel or an exception while building the text. Calling Dispose by hand after the if would miss the exception path. Any test should check that the selection text still fills in on OK and that the dialog ends up disposed both on OK and on cancel.